The element classes no longer line up with the override hooks declared by the element base class, so they fail to build. Their ArrangeOverride, MeasureOverride and RenderOverride declare their own tuple element names, and CreateInstance uses a different access level from the base. The agenda design contract is also inconsistent: implementations name the same tuple members differently, such as Data versus Context and Size versus Bounds. Each override should match the base exactly, and every agenda design should expose one naming, with layout and rendering behaviour unchanged.

AgendaChapterElement overrides ArrangeOverride and MeasureOverride with named tuple returns: Size, Children and Context. RenderOverride returns Bounds and Artifacts. CreateInstance is plain protected. C# does not let an override use tuple element names that differ from the method it overrides. So the override signatures have to take the base's shape. That is probably unnamed tuples for arrange and measure, and (effectiveBounds, data) for render. CreateInstance is probably protected internal in the base, which means the override must be protected internal as well. ArrangeResult and MeasureResult probably now live in Dratanor.Elements.Results, so the file needs that using.

The bodies depend on the design's results being named. ArrangeOverride reads arrangeResult.Children and arrangeResult.Context. MeasureOverride reads measureResult.Size, .Children and .Context. IAgendaDesign today declares MeasureChapter as (Size, ImmutableArray<MeasureResult>, object Data) and ArrangeChapter with ChildResults and Data, so those reads do not line up. I could rewrite the bodies to use Item1, Item2 and Item3 instead. I would rather give the interface the names Size, Children and a nullable Context, and give the draw methods Bounds and Artifacts. Then every IAgendaDesign implementation needs the same names, HorizontalBlocksAgendaDesign included, where its literal "Data: null" becomes "Context: null". The other element classes, such as BarGaugeElement, AdornedControl and AgendaColumnElement, need the same signature alignment. Any other implementors probably need a look too.

Nothing about behaviour should change. The padding deflate, the delegation to Structure.Master.Design and the returned values all stay as they are. The main check is that the solution builds. Beyond that, a test should confirm that a chapter element still measures to the design's reported size, arranges its children within the padded bounds, and keeps the chapter data node when it is replaced by another node type.